The setcookie.aspx page sets any cookie named in its query, including ASP.NET_SessionId, the session's own cookie. The session now holds the document folder that every named path is checked against, so a page request should not be able to replace it.

Today setcookie.aspx takes name and value from the query and answers with a Set-Cookie of "name=value; path=/", whatever the name is. Requests that name a document, folder, annotation or archive path are now checked against the session's ts_doc_root, the document folder relative to the site. That makes ASP.NET_SessionId more than an ordinary cookie: if the page could rewrite it, the client would be moved to another session, and with it to another document folder. So the handler should set ordinary cookies as before and not set the session's cookie.

In the handler test, a=b and c=d must still come back as before. Asking for ASP.NET_SessionId=x must produce no Set-Cookie that begins with "ASP.NET_SessionId=x". The response may carry no Set-Cookie header at all, so the test must read the header with TryGetValues and not assume it is there. It does not need to decide whether the page skips the cookie silently or answers with an error. ASP.NET probably matches cookie names without regard to case, so the name check should do the same.